The exam admin pages still refer to the paging control under the old Wuqi.Webdiyer namespace. The pager library the project now uses exposes the same AspNetPager, PageChangedEventHandler and PageChangedEventArgs types under the WelroVex namespace instead. Until every code-behind points to WelroVex, these pages will not build or page against the current library. This paper-management page is one of them.

This page imports Wuqi.Webdiyer. It declares its pager field as Wuqi.Webdiyer.AspNetPager, and in the component initialisation it wires pager.PageChanged through a Wuqi.Webdiyer.PageChangedEventHandler to pager_PageChanged. The only need is the namespace move to WelroVex. I am not changing how paging works, so I swap the using directive, the field type and the delegate type and leave the wiring and handler logic alone. I write the fully qualified names out in full to match the style already in this file and in the sibling pages. The other option is to lean on the using directive and shorten everything, but that would be a style change on top of the namespace move.

The handler itself, pager_PageChanged, sits outside the region I'm editing. If its signature spells out Wuqi.Webdiyer.PageChangedEventArgs, it has to change too, so I'll check it. Several other admin pages need the same substitution for their pager field, handler and event wiring. The .aspx markup probably also has Register directives for the old assembly or namespace, and the project reference has to point at the new library. All of that still needs a check. A test only needs to confirm that the page compiles and that moving to another page still sets CurrentPageIndex and rebinds the grid.